After stop is pressed on the dictation microphone, only the red LED goes off. The green LEDs keep their recording state; the green LED still shows red, repeating. All record-indicator LEDs should turn off on stop so the device shows that recording has ended.

In this branch, which is probably the stop handling reached by event_MCI_StopButtonClicked, the code makes one SetLED call. It sets MCIICTRL_SMC_RED_LED to led_color_off with blink_100. Each SetLED call changes only the LED it names. So MCIICTRL_SMC_GREEN_LED and MCIICTRL_SMC_GREENB_LED keep whatever state recording gave them. The test shows GREEN at led_color_red with blink_repeat just before stop, and nothing in this branch changes it after.

I'll add two more SetLED calls in the same branch, one for GREEN and one for GREENB, with the same off and blink_100 arguments as the red call. I'm not replacing this with a single "all LEDs off" helper or a loop over the enum. The existing code works one LED at a time, and clearing LEDs this branch doesn't own could hide state that other paths rely on. Whether other paths turn GREENB on still needs a look, but turning it off here is harmless either way. The test should check that after stop, the GREEN LED reads off with blink_100. A check on GREENB would also help.